The `Bridge` class keeps its reference to the main window in a field named `from`, which looks like a typo for "form". The name misleads anyone reading the screen-positioning logic. Please rename the field so it reads as what it holds. Behaviour must stay exactly the same.

`Bridge` stores the `Form1` passed to its constructor in a private field called `from`. `checkScreen` uses that field to centre the window on `Screen.AllScreens[index]`. It sets `Left` and `Top` from that screen's `Bounds` and the form's own `Width` and `Height`, then saves the index through `Config.setConfig`. The name `from` reads like the preposition or a query keyword rather than a window, and it clashes with the `form1` constructor parameter it copies. It is a misspelling, not a design issue.

I'll rename the field to `form` everywhere it appears: the declaration, the constructor assignment, and the four uses in `checkScreen`. The field is private, so nothing outside the class can reference it. The rest of `Bridge` still needs a quick look for any other use of `from`, since a missed one would fail to compile. No logic changes. A test that `checkScreen` still centres the window on the chosen screen and still records the index is enough to confirm that.